The game context never sets up the entity engine, the object descriptors or the level manager, and does not tick them. As a result, entities, their systems and the current level never run during gameplay. These services need to exist from the start and advance every frame.

GameContext holds the shared services as static fields. Its reset builds the window, resource and logic managers and then clears the object and gameplay-mode lists. Its update ticks the job processor, gameplay processor, audio and tweens. The entity code now calls GameContext.entityEngine and GameContext.gameObjectDescriptorManager, for example when Entity.destroy removes and unbinds an entity. The level code probably reaches a level manager the same way. So these three need static fields here and have to be created in reset next to the other managers. That way a reset also drops any old entities and level state.

For the per-frame order, I place entityEngine.update and then levelManager.update right after gameplayProcessor.update and before audio and tweens. Systems then act on the current gameplay state, and the level follows after them. A test should check that after reset all three fields are non-null, that a fresh reset replaces them, and that update advances entities.